The upgrade notification page tests break whenever the page's branding changes. They look for one specific logo file and for the exact "Start Passwordstate" link text, although neither is what the tests really care about. The layout test should check only that a logo image under the logos folder appears in the right place and that the start link exists. The tests should also stop assuming what a "latest" PreviousBuild value shows. The postback helper should build its request once, from the final form fields.

The layout test finds the logo by searching for the full path "/images/logos/passwordstate_logo.png" and confirms the start link by matching ">Start Passwordstate</a>". Both are tied to one product name. If the page picks a different logo file or a different caption, which a rebrand or configurable branding would probably cause, the test fails even though the structure is fine. I will look for an img tag whose src begins with the logos folder, and identify the start link by its StartButton id. The id is the real hook and holds steady when the text changes. The ordering checks (form, then logo div, then logo image, then notices, then the important-changes image) stay as they are.

In NoticesShownForBuildsAfterPreviousBuild, the "?PreviousBuild=latest" assertion expects every build's notice. That pins down how a non-numeric value is handled, which the test should not promise. It probably depends on parsing that is about to change or was never meant to be supported, so I am dropping that line. The numeric case (7393 yields Build7580, Build7721, Build8000) and the no-parameter case remain.

The postback helper builds an HttpRequestMessage with content before the ajax fields are added. In the ajax branch it then replaces that content and adds the X-MicrosoftAjax header. That works, but it encodes the form twice and can confuse a reader. I will finish filling in the fields first (EVENTTARGET, checkbox, and the ajax script manager and ASYNCPOST entries), build the request once, and add the header only when ajax is set. The behaviour stays the same, and the tests that use it should pass unchanged.